Several gameplay tests each repeat the same five or six lines to take the ball out of the server's hand and set it loose: detach it from its parent, put it at a position, give it a Rigidbody2D, and set gravity and velocity. The copies have drifted apart. They differ in statement order, and some leave the velocity unset. A change to how the tests free the ball now has to be made in every copy. I want one shared way to get a free ball at a given position, velocity and gravity, used by every test that needs one, so the tests stay short and consistent.

Today the Receive<T> helper starts the GamePlay scene and then does the ball setup inline. It finds "Ball", sets its parent to null, sets its position, and adds a Rigidbody2D, falling back to GetComponent if the add yields nothing. Then it sets gravityScale and velocity. The foot-touch test, the loop over lastTouch/state pairs with the setter, and LandingPredictionFollowsTheBallsArc each repeat that sequence by hand. The foot-touch test sets only gravityScale = 0 and never sets velocity. It moves the ball onto the foot's position later, after positioning the libero's L-Foot-Down.

The need is plain duplication. I'll pull the shared part into a static helper in this class that takes x, y, a Vector2 velocity and a gravity scale. It does the find, unparent, position, add-or-get body, gravity and velocity, then returns the ball GameObject. Returning the object lets the foot-touch test keep its ball variable for later assertions. The others can ignore the result. I'll keep Start("GamePlay") out of the helper. The foot-touch test and the loop already call Start themselves and set other state around it, and Receive keeps its own Start call just before the helper. Folding Start in would hide the scene reset and force an order on callers.

Order matters most in the foot-touch test. The ball has to land on the foot after the foot is moved, so I'll call the helper only once the foot's position is set, passing foot.position.x and .y, Vector2.zero and gravity 0. Before, the body was added near the start and the position set later. Now both happen at the point of release. Nothing runs between those moments except assignments to static ControlScript/ReciveScript fields and the foot's transform, so adding the body later should not change what the 0.1-second wait observes. Passing Vector2.zero explicitly matches what the old code probably got by default from a fresh body. If a Rigidbody2D was already on the ball, zeroing its velocity is the intent anyway.

Setting the position before adding the body, as Receive already did, is the order I'll keep in the helper. The landing-prediction test already followed that order, and the loop test now follows it too. I don't expect any of them to depend on the old ordering. It is worth checking that calcPositionBall and the landing assertion of 18.32 at two decimals still hold with the same inputs: 15, 14, (4, 2) and gravity 1.

Alongside this, the shared test base is gaining a FreePort helper that replaces the TcpListener port-picking copies in the chat and Wi-Fi tests. It is the same kind of cleanup. I'll leave FreeBall local to this class for now, since only these gameplay tests free the ball. If other test classes start needing it, it can move to the base later.

No new behaviour is under test, so the check is that the existing tests still pass unchanged. The foot touch should still leave OneHit/TwoHit at (0, 1) with state "recive". The receive picks from Receive<T> should be the same as before. The setter loop should still reach its expected states, and the landing prediction should still give 18.32.